Two problems with the migration that renames the NoteVideos table to Video and adds the Discriminator column. First, note videos saved before it runs get an empty discriminator, which matches neither "Video" nor "VideoViewModel", so those rows do not read back as either type. They should read back as plain Video. Second, rolling back from this migration to the 2017083102 migration does not work, because Down refers to keys, foreign keys and indexes by names that do not exist. Down should bring back the NoteVideos table with its rows intact and with constraint names that the earlier Down can still find.

Up renames NoteVideos to Video, so existing rows stay in the table. It then adds a non-null Discriminator column with a default of empty string. The comment above it already admits the target model maps only "Video" and "VideoViewModel". An empty discriminator therefore belongs to no entity type, and every note video that existed before the migration stops loading. These rows have no level or unit name, so they are plain Video rows, and "Video" is the right default. Backfilling with a separate update afterwards would also work, but the default already exists to fill old rows, so giving it the correct value is the smallest fix.

Down has a deeper problem. It was written as if Up had renamed every constraint after the table: it drops FK_Thread_Video_VideoId, FK_Video_CurriculumClass_CurriculumClassId, FK_Video_Exam_QuizId, FK_Video_Unit_UnitId, FK_VocabularyVideos_Video_VideoId and PK_Video. It then renames IX_Video_UnitId, IX_Video_QuizId and IX_Video_CurriculumClassId. But Up renames only the table. The key, the foreign keys and the indexes keep the names they were created with under NoteVideos. Down therefore targets objects that do not exist and fails before the table is renamed back.

I will have Down drop what actually exists: FK_Thread_NoteVideos_VideoId, FK_NoteVideos_CurriculumClass_CurriculumClassId, FK_NoteVideos_NoteExams_QuizId, FK_NoteVideos_Unit_UnitId, FK_VocabularyVideos_NoteVideos_VideoId and PK_NoteVideos. These are all still dropped while the table is named Video, in the same order: dependents before the primary key, and the key before the rename. The three index renames go away, because the indexes already carry the NoteVideos names and there is nothing to rename them to. I could instead make Up rename the constraints to match the snapshot. That would change the schema of databases that have already migrated, though, and the earlier migration that renames Levels, Meetings and NoteExams follows the same approach of keeping the plural names. Adjusting Down is the consistent choice.

The recreate step needs the same care. The quiz foreign key is added back as FK_NoteVideos_Exam_QuizId, a name nothing else uses. The earlier migration's Down drops it as FK_NoteVideos_NoteExams_QuizId, so a second rollback step would miss it. I will recreate it as FK_NoteVideos_NoteExams_QuizId, still pointing at principalTable "Exam". The primary key is added back before the foreign keys that reference it, as now. I will also rewrite the summary comment, which claims that constraints named after Video must be dropped before the rename and rebuilt after it. That is no longer true. I will reword the comment on the discriminator default as well.

There is an edge case I cannot fix. Dropping the discriminator in Down discards the type of each row, so VideoViewModel rows come back as plain NoteVideos rows with their extra columns gone. The existing comment already says this, and rollback is only expected to preserve the NoteVideos data.

A test should pin down the full round trip on a fresh database. It migrates to 2017101301, inserts a NoteVideos row by raw SQL, then migrates to 2017102201 and checks that the Discriminator reads "Video". It then migrates down to 2017083102 and checks three things: that migration is the only one applied, the Captions, Levels, Meetings, NoteExams and NoteVideos tables are back while the singular tables are gone, and the row's No value survives. This exercises both Down methods, so any mismatched constraint name in either one fails it.